The brush code in UIDETB stores the squared brush radius in a field named m_sqrtRadius, which suggests a square root. The name should say what the value is. That way anyone reading the circle test for the brush footprint isn't misled. Behaviour must not change.

The init code sets m_radius to half of m_BrushScale. It then stores m_radius * m_radius in m_sqrtRadius. The painting loop keeps a point only when x * x + y * y < m_sqrtRadius, which is a plain squared-distance circle test. The value is the square, not the root, so the name reads backwards. Someone could fairly "fix" it by taking a square root, and that would break the brush shape. Renaming the field to m_sqrRadius matches the value and the common "sqr" naming for squared magnitudes. I'm leaving the strict less-than comparison and the radius arithmetic exactly as they are.

The field is protected, so any subclass of UIDETB that uses m_sqrtRadius would stop compiling. I still need to search the project for other references before the rename is complete. This goes alongside similar spelling-only renames in other panels, such as StartfingerAnimation, ContainCombiInfo, waterAnimator, ShowType and EnterFirstTip. There's no behaviour to test beyond a clean build. At most, I can check that a brush stroke still erases the same circular area as before.